The message-deletion and tree-view handling code in the HTTP client form is hard to read and review. Locals are named `flag`, `val`, `array`, `num`, `text`, `treeNode2`, `exMsg2`, `dialogResult2` and so on, which say nothing about what they hold. The bulk-delete path for an inbox or outbox node also casts the box node's tag to a message and throws the result away, which looks like a mistake. Please make these methods self-describing so reviewers can follow them. Behaviour should stay the same apart from dropping that stray cast.

The methods here work, but the local names hide their intent. In `DeleteSelectFunction` and `deleteAllMsgSelection`, the result of `deleteMessage` goes into a variable called `flag`. The IDs being deleted are gathered into `array` with an index `num`. The tree-walking methods nest `treeNode`, `treeNode2`, `treeNode3` and `treeNode4`, even though each level has a fixed meaning: device, message box, message title, attachment. The catch blocks that wrap `refreshDeviceView` use `ex2`, `exMsg2` and `caption2`. `updateBtnDeleteMsg` takes a parameter named `val`. Several places cast a node's `Tag` to `Message` or `device` and call the result `val`.

My plan is to rename by meaning and nothing more. `flag` becomes `deleted`. `array` and `num` become `msgIDs` and `count`. The tree levels become `deviceNode`, `boxNode`, `titleNode` and `attachNode`, matching the `NODE_SELECT` values they map to (DEVICENODE, MSGBOXNODE, MSGTITLENODE, MSGATTACHNODE). Casts become `msg` and `dev`. In `getDevFromTreeview`, `text` becomes `nodeText`. In the download handler, `parent` and `parent2` become `boxNode` and `titleNode`, because `selectNode.Parent.Parent` is the box and `selectNode.Parent` is the title. The loop bounds, the `IsSelected` checks and the name comparisons against `cInboxNodeName`, `cOutboxNodeName` and `cTitleNodeName` all stay exactly as they are.

The numbered suffixes exist only because each catch variable was named as if it shared a scope with an earlier `ex`. In both delete methods the first `catch (Exception ex)` belongs to a try block that has already closed. The second catch sits inside the later `if (deleted)` block. These scopes do not overlap, so C# allows reusing `ex`, `exMsg` and `caption`. The same applies to `dialogResult` in the delete-confirm handler: the OK branch for a title node and the MSGBOXNODE branch are separate blocks of the if/else. I also simplify the message-ID lookup that copies `val.ID` into `iD` before returning it, so it returns `msg.ID` directly. I am not going to pull the duplicated exception-to-MessageBox code into a helper. The delete paths differ slightly, since only `DeleteSelectFunction` calls `stopProgress()`, and merging them is a separate decision from making names readable.

The one non-rename is the discard in the MSGBOXNODE branch, `_ = (Message)devSelectedNode.selectNode.Tag;`. Its value is never used, and `deleteAllMsgSelection` reads the child title nodes' tags itself. However, a cast can throw. If a box node's `Tag` is something other than a `Message` and not null, that line currently raises `InvalidCastException` before `deleteAllMsgSelection` runs. I need to check how the inbox and outbox nodes get their `Tag`. My guess is that they carry no message, or are null, in which case dropping the line changes nothing. If they carry some other object, this branch has been throwing until now, and removing the cast would let bulk delete go through. Either way I want to know before I rely on it.

No signatures change except a private parameter name. Nothing outside this file should need edits, although a quick search for callers of `updateBtnDeleteMsg` that might use named arguments is worthwhile. It is also worth confirming the project still compiles with no new shadowing errors around the reused `ex` names.

Since behaviour should stay the same, tests should cover these paths:
- Selecting a title node and deleting it calls `deleteMessage` with its ID and refreshes the view.
- Deleting from the inbox or outbox node collects every child message ID in order.
- A failing `refreshDeviceView` still shows the error and resets the cursor.
- The node-type detection returns the right `NODE_SELECT` for each depth.
- The download handler sends a pending inbox message to `DownloadPendingMsgFunction`, and other messages to `DownloadSelectedMsgFunction`.